In the min/max tolerance analysis, bonus tolerance from material condition modifiers (MMC/LMC) is wrong for open slots and compound-width features. The "actual" geometry used for these cases is really a second copy of the nominal geometry, so measured deviations never reach the bonus calculation. Separately, when a slot's actual geometry is turned into an equivalent cylinder, the cylinder comes out with twice the intended radius, and the result is never stored back on the cylinder feature. The analysis needs to use the measured geometry and give the correct cylinder size, so bonus-adjusted results can be trusted.

In the MCM bonus branches for open slots and compound widths, `ns` and `act` are both filled from the nominal getter. For open slots both come from `GetNomOpenSlot`, and for compound widths both come from `GetNomCompoundWidth`. Any later use of `act` therefore sees nominal values, which looks like a copy-paste slip. The fix is to take `act` from the matching actual getters, `GetActOpenSlot` and `GetActCompoundWidth`, keeping the same `GeoOpenSlot` type. `ns.Width` stays the nominal size passed to `ComputeMcmBonusAdjustment`, and I'm not changing what size is passed there. I do still need to check that the actual getters exist with these exact names on the slot type.

In the slot-to-cylinder conversion, the centre is shifted by `(act.Length - act.Width) / 2.0` along the projected direction. `XYZIJKR` then takes a radius, but it currently gets `act.Width`, which is the slot's full width, a diameter. It should be `act.Width / 2.0`. Even with the right value, `nCF` is only a local object: nothing writes it back, so the cylinder feature keeps its old actual geometry. I'll call `SetActCylinder(nCF)` on `ceFtr` cast to `GdtCylinder`. That cast is a plain `as`, so it gives null if `ceFtr` is not a cylinder at that point. I should check what this branch's condition guarantees before relying on it, and I'll probably add a null check if the type isn't pinned down.

Tests should cover three things. An open slot and a compound width whose actual width differs from nominal must give different `act` and `ns` values. A slot converted to a cylinder must end up with an actual radius equal to half the actual width. The stored actual cylinder on the feature must reflect the shifted centre, while the direction (I, J, K) stays the same.